When a graph's version is set without a build number (for example "1.2"), saving the graph and loading it back does not return a usable version. It should read back normalized as "1.2.0", so graphs versioned this way survive serialization intact.

The test sets a two-part version, "1.2", on a GOM built from a small Output: compound graph. It saves the model with SaveGraphObjectModelToXElement, loads it into a fresh GraphObjectModel through LoadGraphObjectModelFromXElement, and expects GetGraphVersion to give "1.2.0". Today that round trip probably breaks, most likely on the load side. The reader seems to assume major, minor and build are all present, so a missing build component either throws or comes back wrong. The fix belongs in the serialization and version-parsing code, which still needs a close look.

I would default the missing build to zero rather than reject the short form, because users plainly set versions that way. Fully specified versions must keep reading back unchanged. The test should pin the exact normalized string "1.2.0" after a save and load, not just check that loading does not throw.